When a partner consents to a booking they had objected to earlier, the notice text should mention it. Today, bookings that turn green with that consent are not picked up as late consents, so the note about the earlier objection goes missing. Only bookings that were already confirmed get it. Both cases should be covered. Separately, the filtered counts across the text and planning code should all be written as a filter followed by a plain count. This keeps the VB code uniform and avoids confusion with the `Count` property on lists.

In the text module, `spaet` collects the rows that are late consents to bookings the partner objected to before. The filter accepts rows whose `Urteil` is `Zustimmung` or `BereitsBestaetigt` and which have `FruehererWiderspruchUm` set. The other places in this module that deal with consent outcomes test for `WirdGruen` and `BereitsBestaetigt`. The block that builds `vorgruen` splits rows into `sofort` (`WirdGruen`) and `spaeter` (`BereitsBestaetigt`). The preview counts in the consent section use `WirdGruen` too. So the judgement a booking gets when it turns green through a consent is probably `WirdGruen`, not `Zustimmung`. I still need to check where `Urteil.Zustimmung` is assigned, if anywhere. If it is never assigned to these rows, `spaet` only ever holds already-confirmed bookings, and the "earlier objection" wording never appears for a booking that goes green now.

The fix is to swap `Zustimmung` for `WirdGruen` in that predicate. I prefer that to adding `WirdGruen` next to `Zustimmung`. Keeping `Zustimmung` would blur what the filter means, and it could pull in rows other code treats differently. If the check turns up a real path that assigns `Zustimmung` to late consents, I should reconsider. The `HasValue` guard stays as it is, so rows without an earlier objection are still left out.

The rest is a uniform rewrite of `x.Count(predicate)` into `x.Where(predicate).Count()`. On a `List(Of T)`, VB has both the `Count` property and the LINQ `Count` extension with a predicate. Writing `.Count(Function ...)` on a list reads like indexing into an integer property. Depending on context it can confuse the reader or the compiler. The `Where(...).Count()` form has one meaning and gives the same numbers. It applies to the per-LT tally of other confirmed bookings, the `sofort`/`spaeter` split, the `WarSchonGruen` and `Geaendert` tallies, and the preview counts for green, already confirmed, self-sent, and changed rows split by `IstUebertrag`. The same rewrite goes into the planning module. That covers the objection threshold of fewer than two, `StrittigeLts`, the collective-slip check with its `> 1` test, and `WarSammelzettel` with `>= 2`. It also covers the `rueckanz` maximum, and `Anzahl` plus the slip counts in `Importergebnis`. Comparisons and thresholds stay exactly as they are.

For edge cases, a row that is both late and `WirdGruen` now lands in `spaet`. I should make sure it is not also reported by another paragraph that previously picked it up as a plain new green booking. Otherwise the notice would mention it twice. An empty `vorgruen` must not happen, because `vorgruen(0)` is read directly. That depends on how `uebertrag` relates to `spaet`, and I need to look at it. The counting rewrite has no edge cases of its own. An empty sequence still gives 0, and the lambdas keep their exact conditions, including the case-sensitive `"confirmed"` match.

A test should build a world where a partner objects to a booking and later consents, and the consent makes it green. The resulting text should then mention the earlier objection with its timestamp. A second case should cover a booking that was already confirmed, which must keep its current wording. A mixed group should show both the "jetzt grün" and "bereits grün" parts with the right singular and plural forms. For the counting rewrite, the existing tests on preview lines, slip counts and `Anzahl` results should pass unchanged. A small check at the boundaries (one versus two objections, one versus two collective-slip LTs) helps confirm that no threshold moved.